Case photos from CasePeer are not reaching the migration. The photo converter only keeps photos whose attachment is a "Matter", but photos are tied to a case. So most or all photos are dropped. Those that do get through carry raw, unprefixed ids that can clash with other tables and point at parents the case matters will not match. Photos should become document files under their case's matter, with a latest version whose content is cached when content is wanted. A failed download should be reported against that version rather than losing the photo.

Right now `ConvertItemAsync` only emits anything when `Include_DocumentFile.IsEnabled(requiresNames: true)` holds and `Relationships.Attached_To.Data.Type` equals "Matter". It then uses the raw `Input.Id` as the file id and the raw attached-to id as the matter parent. It reads the name from `Original_File_Name` and treats `Attributes.Extension` as a MIME type, defaulting to image/jpeg. The file is filled through the flat `Title`/`FileNameWithoutExtension`/`FileExtension`/`MimeType` members. The version gets `PrimaryIndex` and `Mode`. A separate content packet is made only when the MIME type is convertible, content is enabled and `ApiClient.Root` is non-blank. Its `CachePath` is taken straight from the download, so a failed download has no clean place to land.

The root cause is that the photo is keyed on the wrong relationship. Photos hang off `Relationships.Case`, and the matter packets for cases are keyed through `GetCaseId`, which prefixes with "Case". So I gate on a non-blank case id and parent the file to `GetCaseId(caseId)` under `MatterPacket`. The file's own id goes through `GetCasePhotoId`, matching how the other CasePeer records prefix their ids so that equal raw ids from different tables don't collide. I could have kept the attached-to check and widened it, but nothing else in the agents keys matters off that relationship, so the parents would still not resolve.

The file name now comes from `Attributes.FileName`, stripped of any directory part. When it is blank, the generated `verified-casefile-photo-{id}` name stays on the raw `Input.Id`, not the prefixed id, so the name stays readable. I'm dropping the MIME-type guess and `IsSupportedFormat` gate. The extension is taken from the file name with its leading dot trimmed and set on the nested `File` member for both file and version, along with the name without extension. One edge case: a generated fallback name has no extension, so `Extension` ends up empty. That is acceptable, but worth knowing. I'm also storing the serialized input in `Source.Content`, and running both packets through `WithMeta(Input)!.Create()` the way the other agents now build frames.

For content I want the version to own it rather than emit a separate content packet. When `Include_DocumentContent` is enabled, I build a cache path from `DocumentContentPacket.FolderizeId(Input.Id)` plus the file name. A `DocumentFileComparer` with that path and the photo's `Modified` time decides whether the download runs, probably skipping it when the cached copy is current. On success the path becomes `Content.FromPath`. Any exception becomes error frames against the version id, aggregated from the file id and "Latest", and the version is still emitted with an empty path. The old check for a non-blank API root goes away. If `Root` can still be blank in some setups, the download will fail and surface as an error instead of being silently skipped, which I think is better, though it's worth a look.

The API client's `CasePhotoBlob.DownloadAsync` now has to take the cancellation token and fit `AcquireAsync`. `CasePhotoJson` needs the `Case` relationship and `FileName`/`Modified` attributes. The id helpers are being changed to literal prefixes alongside this, so `GetCasePhotoId` and `GetCaseId` have to stay consistent with the matter agent.

Tests should pin down several cases. A photo without a case id yields nothing. A photo with a case yields a file whose id is prefixed and whose parent is `GetCaseId` of the case. A blank name falls back to the generated name built from the raw id. The version has `DisplayOrder` 1 and links to the file id. With content disabled, no download happens and `FromPath` is empty. A download that throws produces error frames for the version id, followed by the version with an empty path.